The C# to C++ rewriter mishandles two common expressions. When C++ output holds objects in std::any, "x as T" on an object still becomes a dynamic_cast, which does not apply to a std::any and so fails to compile. It should take the value out only when the std::any holds that type, and give null otherwise, as "as" does. Also, "s + a * b" and "a * b + s" leave the product untouched, so a string is added to a number in C++. The whole product should be turned into text.

RewriteOperators handles "x as T" by finding the operand and the type name, then replacing the span with "dynamic_cast<" plus the result of CppHelper.GetCastType(typeName) plus ">(" operand ")". That is right for pointers to classes. It is wrong when Options.Cpp.UseStdAny is on and the operand is a C# object, because then the operand is a std::any value, not a pointer, and dynamic_cast cannot be applied to it. I can find out whether the operand is an object with TypeResolver.GetTypeName(operand, false) passed to GetBuiltInKind and compared against BuiltInType.Object. GetTypeName gives the C++ spelling, and GetBuiltInKind probably accepts both the C# and C++ spellings of object.

For that case I will emit "(x.type() == typeid(T) ? std::any_cast<T>(x) : nullptr)", using the same cast type and Keywords.Nullptr. A plain std::any_cast would throw on a mismatch, but C# "as" yields null and does not throw, so the type check has to come first. The nullptr branch only type-checks if the cast type is a pointer or smart pointer. That is probably true whenever GetCastType is used for "as", but it still needs a look for value types. any_cast matches only the exact stored type, so the check uses the same exact comparison. When UseStdAny is off, or the operand is not an object, the output stays the existing dynamic_cast. I also need to update the RewriteOperators summary.

The concatenation problem is in RewriteConcatenation. Today it declines to convert the right operand whenever the character after it is one of '*', '/', '%' or '.', and declines to convert the left operand whenever the character before it is one of "+-*/%". The aim was to avoid wrapping half of a product in std::to_wstring. In practice the number is then not converted at all, so "s + a * b" comes out as a string plus a number, which C++ either rejects or reads as pointer arithmetic. A product binds more tightly than '+', so the correct operand is the whole product.

So I will widen the operands before deciding. On the left, while the character before leftStart is '*', '/' or '%', I step back over the preceding operand with ExprUtil.OperandBefore. On the right, while the character after rightEnd is one of those, I step forward with ExprUtil.OperandAfter. Then left and right are re-read from the line. If either helper returns an empty operand, the loop stops, so a malformed line cannot loop forever. leftIsText must be worked out before the widening, from the original left operand and the stringEnd check. The checks that remain are '.' after the right operand, and '+' or '-' before the left operand for the left-side conversion. The compound "+=" rule still needs ';' or end of line after the right operand. After widening, "s += a * b;" now meets that rule, where before it was blocked.

Whether "a * b" counts as a number depends on IsNumberOperand seeing through the binary expression. TypeResolver appears to resolve top-level operators by the lowest-precedence one, so this probably works. If the operands differ in type, though, it is worth checking that an int times a double still reads as a number. The summary comment should say that a product next to the '+' is converted as a whole.

Tests should cover these cases. "s + a * b" becomes s + std::to_wstring(a * b). "a * b + s" converts the product on the left. A chain like "s + a / b % c" is wrapped whole. "s += a * b;" converts. A member access after the number is still left alone. With UseStdAny on, "o as Foo" on an object gives the checked any_cast. With it off, or on a non-object, it still gives dynamic_cast.